The bullet script is hard to read. It has an empty constructor and an empty `Main` method. Its calls are written out with full `UnityEngine.Object` and `UnityEngine.MonoBehaviour` qualifiers. Its contact loop is a hand-written index loop over a copied array. It should read like ordinary Unity C#, with collision and destroy behaviour left exactly as it is today.

The script declares a public parameterless constructor that does nothing and an empty virtual `Main`. Neither carries any logic. A MonoBehaviour should not rely on a constructor anyway, because Unity creates the instance itself. `OnCollisionEnter` copies `collision.contacts` into a local array and walks it with a `System.Int32` index. Inside the loop it calls `UnityEngine.MonoBehaviour.print`, `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` by full name. All of these are inherited, so the class can call `print`, `Instantiate` and `Destroy` directly. A `foreach` over `collision.contacts` visits the same contacts in the same order.

I'm keeping the per-contact behaviour on purpose. The existing comment says a multi-point hit spawns several explosions, and that `Destroy` only takes effect at frame end, so the loop still finishes. This is a readability cleanup only. Before dropping `Main` and the constructor I still need to check that nothing else calls them. The demo scene script has the same kind of clutter: a cast of `Instantiate`'s result to `Transform`, stored in an unused `Bullet2`. It takes the same tidy-up. A play-mode check should show the same number of explosions per hit, the "target hited" log for Player or MainCamera colliders, and the bullet gone by the next frame.